The drop-result code compares asset category IDs against bare integers: 1 and 15 when it totals gil and merit points, and 4, 12, 16, 17 and 3 when it picks a rarity. Nothing at those sites says what the numbers mean, and nothing ties them to the category definitions, so a renumbering would break them silently. They should refer to the named asset categories, with behaviour unchanged.

Today the drop-list loop treats AssetCategoryId 1 as gil, adding it to the gil total and decrementing drop_count_. It treats 15 as merit points, which overwrite the job value. GetRarityIndex sends 4 to MaterialTablePeer, 12 to ItemExchangeMaterialTablePeer, 16 and 17 to AbilityTablePeer, and 3 to EquipmentTablePeer. The ability branch already casts the ID to EnumDefine.ASSET_CATEGORY, so that enum is the natural home for these names. I plan to replace each literal with a cast of the matching member: GIL, MERIT_POINT, MATERIA, MATERIA_EXCHANGE, COMMAND_ABILITY, PASSIVE_ABILITY and EQUIP.

The alternative is to switch on the enum itself by casting info.AssetCategoryId once. That would also work, but I prefer casting each label to int. It keeps the comparison type the same as the field and matches how the field is compared elsewhere. Before relying on the names I still need to check the enum's underlying values: GIL must be 1, MERIT_POINT 15, MATERIA 4, MATERIA_EXCHANGE 12, COMMAND_ABILITY 16, PASSIVE_ABILITY 17 and EQUIP 3. If any member differs, the behaviour changes. The switch labels must also be compile-time constants, and casting an enum member to int is one. A test should pin that each category still reaches the same rarity table, that gil still decrements drop_count_, and that unknown categories still fall through to rarity 0.